The WinForms main form in Lanvadex.JaltenorUI leaves the access modifier off its control fields, event handlers and helper members. C# treats these as private by default, but the code never says so. Other classes in the solution have the same gap, including the sync dialog and the SQL Server migration and host-table classes. Readers cannot tell at a glance what is meant to be internal to the class, and the style differs from the members that do state public or internal. Every class member should name its access level outright, with no change in behaviour.

MainFormNew declares several kinds of member with no modifier. There are the eleven control fields, from ServerTextBox through GroupMembersButton, and the SelectedDbFile property. There are the Run wrapper, the click and selection handlers and AddDirectoryObject. There are also RequireDbFile and InitializeComponent. In C#, a class member without a modifier is private, so all of these are already private. Meanwhile the constructor is written as public MainFormNew. Implicit and explicit declarations sit side by side, and a reader has to remember the language default to know what is exposed.

There is no bug to fix here. The need is to make the code consistent and say what it means. I want every member of this form to state its access level. Since the default is private, writing private keeps the same semantics. The same sweep covers the other classes that leave it out: LanvadexSync, HostTable, SqlServerMigration and the static NewCommand helper. That keeps the style the same across the UI and the SQL Server layer.

The simplest alternative is to leave the defaults and lean on an analyzer or a code-style rule to accept them. That still leaves the two styles mixed in the code. Another option is to widen some members, for example so tests can reach the handlers, but that changes the API surface and is not what I'm after. Adding private is a purely textual change. It keeps the compiled accessibility exactly as it is, and it makes any later widening a deliberate and visible choice.

There are a few edge cases to keep in mind. The event handlers are wired up in InitializeComponent from inside the same class, so making them explicitly private changes nothing about how they bind. The Run wrapper, which shows a failure and keeps the window open, keeps its body as it is. The same goes for the readonly fields and the const ColumnsSql in HostTable. The modifier goes in front, and readonly, static and const stay put. HostTable's constructor was implicitly private, and its static factory probably still constructs it from inside the class. Writing private on it keeps that factory pattern intact. I should check that nothing else in the project reached any of these members through reflection by a name that depends on accessibility. That is unlikely, but worth a quick search.

Because behaviour must not change, a test has little to assert beyond a clean build and the form still working. I'd run the existing UI flow by hand: connect, choose a database file, open the client test form, add a user and a group, and edit group members. I'd also run the sync dialog and a migration. If the project ever adopts a style rule that requires explicit accessibility modifiers, turning it on would show that nothing was missed.